The road properties panel no longer builds. Its switch over Road.TipoRoad still uses the old English member names. The road-type enum now uses Spanish names, Carretera and Rio. The panel needs to compile again and keep showing the correct road or river form and caption in both directions.

PanelPropiedadesRoadController switches on Road.TipoRoad in two places. One fills the form: it sets the caption and calls ToFormRoad or ToFormRiver. The other reads the form back: it sets the caption and calls ToDataRoad or ToDataRiver. Both switches still match TipoRoad.Road and TipoRoad.River. Those members appear to be gone, because PanelOpcionesRoadController now compares against global::TipoRoad.Carretera, so this file fails to compile. The fix is to use Carretera and Rio in both case labels. I would not add a mapping layer or cast through integers; renaming the labels keeps the switch exhaustive and readable.

The caption strings "Road Properties" and "River Properties" stay the same, so translation lookups through helperPTW.Traducir are unaffected. Other members of the enum, such as any lava variant handled after PanelLava, still need a check, and I should search the project for any remaining TipoRoad.Road or TipoRoad.River. A test should confirm that a Carretera road shows the road form and a Rio road shows the river form.